The DOM element RPC services, such as FrameElementRpcService, are too tightly tied to the IPC verification namespace and to one base-constructor parameter name. Changes in that layer can break the build. They should compile against it while keeping verification switched on.

Right now the FrameElementRpcService constructor imports DotNetBrowser.Internals.Ipc.Verification and calls the base constructor with the named argument enableVerification: true. A named argument binds to the parameter's name, not its position, so renaming that base parameter breaks every caller. The import probably exists only to support that call. I could just update the name, but that keeps the coupling. Passing true by position keeps the same value in the same fourth slot, and the import can go. ImageElementRpcService and FormControlElementRpcService make the identical call and need the same edit.

Two things still need checking. The base constructor's fourth parameter must still be the verification flag, and no overload should make a bare true ambiguous. Some other files also get using aliases for names like ReturnValue, PointInspection and XPathResultType, which suggests wider namespace clashes I must clear at the same time. A test should confirm that the project builds and that a constructed service still has verification enabled.